The editor window's file commands only work through the keyboard. Ctrl+S saves and Ctrl+O opens, but the window has no working Save, Open, Save As, New, Open as Template or Print commands, and no way to reach the HTML and PDF export options. Users who work with the mouse or ribbon cannot do these everyday things. Each command should behave the way the shortcuts already do: a failed save is reported rather than thrown, and unsaved changes are offered for saving before anything replaces the document. Save As and Open as Template need sensible names afterwards.

Today all of the file logic sits inside the key handler's Select. The Ctrl+S branch wraps `_fileHandler.FileSave()` in a Try and shows the exception message in a message box titled "Error saving document". The Ctrl+O branch checks `DocumentDirty` and asks `FileSaveQuestion()`. A False answer leaves the Select, so the file name is kept and nothing opens. Otherwise it clears `DocumentFileName` and calls `FileOpen()`. None of this can be reached from anywhere other than the keyboard, and that is why the other commands are missing. Any button would otherwise have to copy this logic.

I will move both bodies into ordinary click handlers with the `(sender, RoutedEventArgs)` shape, `FileSave_Click` and `FileOpen_Click`, and have the key handler call them. The key event args derive from RoutedEventArgs, so passing `sender, e` through works. `Exit Select` becomes `Return` inside its own method. The behaviour stays the same because nothing in the key handler follows the Select. With these two in place, every other command can be built on them rather than copied. The menu or ribbon markup still needs a look, so that each item's Click points at the matching handler name.

Save As empties the stored name and calls `FileSave_Click`. This probably makes the handler prompt for a file name, as an untitled document would. If the name is still empty afterwards, I put the old name back. That covers both a cancelled dialog and a save that failed and was reported in the message box. Open as Template runs the normal open and then clears the name, so the next save asks for a new one. The one case to avoid is a cancelled save question. Then nothing was opened, the document is still dirty, and its existing name must survive. That is why I clear the name only when `DocumentDirty` is false. New asks the same save question, then empties `_textControl.Text`, clears the name and resets `DocumentDirty`. Resetting the flag matters, because changing the text probably marks the document dirty again.

For Print, the merge code already has a print routine. It asks for a printer and lays out one paragraph per text, with a page break before every block except the first. I will pull that routine out as `PrintTexts`, taking a function that returns the list of texts. `MergePrint` passes `MergeAll`, and the new print command passes a one-item list holding the current text. A single entry gets no page break, so it prints as one plain document. Passing a function, not a ready list, keeps `MergeAll` from running before the user has picked a printer, which is how the merge path behaves now.

The HTML and PDF options dialogs hand over `_fileHandler` through their `FileHandler` property, because the export settings belong to the editor's handler. The PDF dialog also takes the text control in its constructor. Both dialogs are owned by the window and take its FlowDirection, so they sit over it and mirror correctly in right-to-left layouts.

Tests should fix these cases:
- Ctrl+O and the Open item behave identically.
- A cancelled save question keeps both the file name and the content.
- A cancelled Save As restores the previous name.
- Open as Template after a real open leaves the document untitled, but after a cancelled question keeps the name.
- New leaves an empty, clean, untitled document.
- Merge printing still breaks pages between letters.
- A failing save shows the message box instead of throwing, whether started from a click or from the keyboard.